Cells in the contour tracer are split along one of two diagonals, but the enum value for one of them is called `LeftOfAcross`. That name does not say which corners the diagonal joins, so anyone reading the tracing code has to work out the geometry by hand. I want that value renamed so the name says the diagonal runs from the left-top corner to the right-bottom corner. Every place that checks a cell's diagonal should use the new name. Contour output must not change.

The tracing routines check `cell.DiagonalType == DiagonalType.LeftOfAcross` to choose which edge to try next. Each of the four entry routines (the one that marks the left edge as used, the one that marks the right edge, and the two others) does this, and so does the `EdgeType.Diagonal` branch that interpolates along the diagonal. In that branch the endpoints are `Grid[xIndex, yIndex + 1]` and `Grid[xIndex + 1, yIndex]`. If y grows upward, those are the left-top and right-bottom corners, which probably fits the new name. I still need to confirm the grid orientation before I trust the name.

I am doing a plain rename, not an alias or an `Obsolete` wrapper around the old member. Two names for one value would keep the confusion in the code, and I don't know of any outside caller that needs the old name. Each comparison switches to `LeftTop2RightBottom` and the branch bodies stay as they are, so the edge order and the chosen corner points are unchanged. The enum declaration has to change as well. Any code that builds cells and sets the diagonal type also has to change, such as callers of the `GridCell` constructor, which takes a `DiagonalType`. I also need to check whether the other enum member should get a matching corner-to-corner name, and whether the namespace that `GridCell` and the enum now live in needs a `using` in this file.

A test should show that tracing is unchanged. Take a small grid where a cell's diagonal type is the renamed value. Check that the contour points, and the diagonal crossing computed from `Grid[xIndex, yIndex + 1]` and `Grid[xIndex + 1, yIndex]`, match the output from before the rename. Do the same for a cell with the other diagonal type.